The test client crashes instead of coping. If the server is not running, connecting throws and the client dies rather than reporting "Server is not connect" and trying again. A non-numeric menu choice or closed input also throws. The client should keep asking and exit cleanly when input ends.

Right now the connect helper calls socket.Connect with no guard, so a refused connection raises a SocketException out of the client. I catch that, close the socket and return false. The caller then presumably prints "Server is not connect" and asks again, which I still need to confirm. Both menus call int.Parse on Console.ReadLine(). That throws on text like "x" and on null once stdin closes. I read the line first and return when it is null, so end of input ends the client quietly with exit code 0. I use int.TryParse so anything else falls back to 0. In the login menu a new default case sets isAuthentication to false, so unknown input prints "Login False" and shows the menu again. In the account menu, 0 goes through the Command switch, and I should check which case that value hits.

In the tests, the server field stops being readonly so a test can call Dispose() and start the server later. One test pins the retry: with no server, the first line is "Server is not connect", and after the server starts the client reaches "Server connect". Another feeds "7 x", then a sign-up, then "y", and expects two "Login False" menus, a successful login and a clean exit.